When the metadata updater writes connection settings back to an LFSO90 engine, the PASSWORD property ends up holding the decrypted password instead of the encrypted value it was read as. The next time that property is read and decrypted, the result is wrong. The engine should keep the password in the same encrypted form it originally held.

Right now the code reads PASSWORD from the engine as an encrypted string and decrypts it once with LFCEHelper.DecryptPassword. It wraps the result in a SecureString for the ConnectionProfile. Later, when it writes SERVER, DATABASE, USERNAME and USESSL back, it sets PASSWORD to password.Decrypt(). That stores plaintext in a property that the reading path always treats as encrypted. On the next pass DecryptPassword runs on text that was never encrypted, so the profile gets a bad password. The surrounding comment even says the same SecureString is written back, and that is the cause.

The updater never changes the password, so the simplest fix is to write back the original encryptedPassword string. I could re-encrypt the SecureString, but there is no need for a round trip, and it might not produce an identical value. This holds whether or not the profile came from the cache, and I'll reword the comment to say so. A test should run the write-back and check that PASSWORD still holds the original encrypted value, and that reading it again decrypts to the same password.